The end-of-game results code in the timed modes and arcade mode uses cryptic field names such as `ss`, `m` and `pers`. The missed-shot sound script also has a public static `ss` holding an AudioSource. The same short name means different things in different scripts, so a reader can't tell a success-rate string from a counter or an audio source without tracing every use. I want these fields given clear, descriptive names so the code is easier to maintain. Nothing players see should change: the shown percentage, the panel slide and the sounds stay exactly as they are.

In DontMissTimer, once GameEnd is true, the `count<1` block computes `pers` as goals over shots times 100, with 0 when there are no shots. It then formats `ss` as the truncated integer plus "%". A second block, guarded by `m<1`, fills the results texts, starts the -1303 slide on EndPannel and increments `m`. OnlyTimeAttack and ArcadeMode repeat the same pattern with the same three names. In MissedCount, a static AudioSource is also called `ss`. Nothing here is broken. The names just hide what they hold: `m` is really a one-shot guard for the end panel.

I'll rename the fields in all three mode scripts to `percent`, `successRate` and `endPanelCount`. I'll also rename MissedCount's `ss` to `audioSource`, so the shared name no longer means two things. I'll update the comments that mention the old names. While I'm in these percentage lines, I'll drop the redundant `(float)` cast on the divisor in all three scripts. Once the numerator is a float, the int divisor is promoted anyway, so the result doesn't change. I'm renaming rather than restructuring the `count`/`m` guards into something like a single flag, because the goal is readability with no change in behaviour.

Most of these fields carry no access modifier, so they are private and the rename stays inside each class. MissedCount's field is public static, though, so any other script that reaches `MissedCount.ss` will fail to compile until it is updated. The project still needs a search for that. A check should confirm the results stay the same: 7 goals from 10 shots still shows "70%", 2 from 3 still shows "66%", and zero shots shows "0%" in the modes that guard against it. The end panel should still fill and slide only once, and the trigger sound should still play on every entry.